ScanFine's user-facing Japanese text is hard-coded as literals throughout the UI code. Examples include the open-scans dialog title and its filter labels, the failure messages when the settings folder or ReadMe cannot be opened, the "ScanFine" caption on warning boxes, the scan state labels, the About window's version and site-failure text, and the unexpected-error message. Because the wording is scattered, it is hard to review, keep consistent, or translate later. All of this text should come from one place, and what the user sees today should not change.

In MainWindow the open dialog sets its Title to a Japanese literal. ScanFilter joins two literal labels, "画像ファイル" and "すべてのファイル", with the generated image patterns and AllFilesPattern. The settings-folder handler passes the same "設定フォルダを開けませんでした: {0}" literal twice: once to ShowLaunchFailure on IOException or UnauthorizedAccessException, and once to Open. OnReadMe passes its own format string. The message box in the failure path hard-codes "ScanFine" as its caption. The same "ScanFine" caption appears in App's unhandled-exception box. Strings like these repeat across App, SettingsWindow, ScanItem and AboutWindow, so they can drift apart.

I'll move them into one AppText class with nested groups: OpenDialog, State, Settings and About. Grouping keeps related strings together without one flat list of names. The two settings-folder call sites share a single SettingsFolderOpenFailedFormat, which removes the duplicated literal. WindowTitle replaces both "ScanFine" captions. A .resx file would also work, but a plain static class is simpler to reach from code and keeps lookups checked at compile time. I'm leaving the ReadMe URL and the pattern and separator constants where they are, because they aren't prose meant for display.

The format strings have to keep their single {0} placeholder, because string.Format still feeds in ex.Message, or the version string for the About window. Any mismatch would only show up at runtime. A test should check that each AppText format value formats with one argument. A test should also confirm that the filter text still pairs each label with its patterns correctly.